The point-overlap check in testcollider finds nothing under objectStart, even when a collider on the "ObjectsToFind" layer sits right under it. It should test the object's real world position, so overlap detection reports what is actually under the object.

Right now the point passed to Physics2D.OverlapPointNonAlloc comes from Camera.main.ScreenToWorldPoint(objectStart.transform.localPosition). That treats a local, parent-relative position as if it were pixel screen coordinates and then converts it to world space. The point it produces has nothing to do with where the object really is, so the overlap query against the "ObjectsToFind" layer mask misses. Physics2D works in world space. I can use objectStart.transform.position directly as a Vector2 and drop the camera conversion entirely. That also removes the dependence on Camera.main being present. The RaycastAll call just above also starts from localPosition. I'll leave it alone here, but it probably has the same space mix-up and needs a look.

The overlapTest script gets the same local-versus-world correction. It also gets its layer-index-to-mask fix, so both debug helpers agree. A test should place a collider on the "ObjectsToFind" layer under objectStart, nested under a parent with an offset. It should then confirm that numOfResults is greater than zero, and that it is zero once the object is moved away.